The C# wrapper around esdk.dll misbehaves in two ways. The functions that return strings from the native library, the library version and the date string from time2datestr, come through the current string-return declarations unreliably and can crash or give garbage. Separately, f_get_version_parts turns version strings like "2.1" into a number using the machine's regional settings, so on locales that use a comma as the decimal separator it returns the wrong value or 0.0. Both should give the same correct results on every machine and locale.

Today esdk_version and esdk_time2datestr are declared with a string return type. For a string return value the interop marshaller assumes it owns the native buffer and frees it after copying, probably with CoTaskMemFree. A C library almost certainly returns a pointer to static or library-owned memory, so that free is wrong and can corrupt the heap or crash. The version() wrapper also calls ToString() on something that is already a string, which does nothing. I will declare both imports as returning IntPtr and build the managed string with Marshal.PtrToStringAnsi, which copies the text and leaves the buffer alone. ANSI seems the right choice for a plain C char* API. A null pointer from the library will then become null rather than a crash. I will not try to free anything on the managed side, because the library most likely owns those buffers.

The second problem is in f_get_version_parts. In both branches, the one that parses the whole string and the one that parses the part up to the second dot, the code calls Convert.ToDouble without a format provider, and the comment says outright that the current culture is used. Version strings always use '.', so under a culture such as de-DE "2.1" gets parsed wrongly, either to a different number or to 0.0 through the catch. I will pass CultureInfo.InvariantCulture to both calls, add the System.Globalization import, and update the comment. The integer parsing of major and minor does not use the decimal separator, so I can leave it as it is.

Tests should run f_get_version_parts under a comma-decimal culture and check that "2.1" returns 2.1 and "2.10.3" returns 2.1, with major 2 and minor 10. For the string functions, a test should call version() and time2datestr repeatedly and confirm it returns stable text and does not crash.